The tutorial flag check reads the "Tutorial" PlayerPrefs key through a hard-coded string, while other code that sets the key probably has to repeat that literal. A typo anywhere would silently break tutorial progression. Read and write the key through one shared name, and tidy the fully qualified DOTween call.

Right now the static Tutorial property calls PlayerPrefs.GetInt with the literal "Tutorial" and a default of 0. Any value of 0, including a missing key, means tutorial mode. Whatever code later sets the key to 1 probably spells the same string out again. If the two spellings ever drift apart, the game stays stuck in tutorial with no error. I want a single TUTORIAL constant, defined once in the class, that both reads and writes use. The default of 0 and the == 0 comparison stay as they are, so a missing key still counts as tutorial. I still need to find every writer of the key, in this file and elsewhere, and point it at the constant. For now I leave the "Slowmotion" tween id alone.

Separately, the reset method calls DG.Tweening.DOTween.Kill with the full namespace. I'd rather add or rely on a DG.Tweening using directive and call DOTween.Kill directly. The behaviour is the same: the leftover tween is killed before Time.timeScale goes back to 1, and the order stays. A test should pin down two things. First, with no key saved, Tutorial returns true. Second, after the completion path stores 1 under the constant, Tutorial returns false.